The simple fallback window no longer builds against the rest of the project. It still uses the old flat button control, names an animation mod kind that is no longer spelled that way, and sets a folder picker option that the dialogs elsewhere in the app have stopped using. Because of this the whole GUI fails to compile. I want this window to build again and behave as before: the same navigation pills, browse buttons and install button, the same warning about skipped particle and animation mods, and a working folder picker. Users who land on the fallback screen should not lose anything.

The fallback form builds its whole interface from one button type. `_navInstall`, `_navFiles`, `_install`, the `Pill` helper, the `BrowseButton` helper and the "Odpri .rpf …" button on the files screen are all `FlatButton`. The rest of the GUI has probably moved to `RoundedButton`, and the old type no longer resolves, so every one of these declarations and constructions breaks. The same goes for the post-install summary: it filters `result.Scan.Mods` for `ModKind.Particles` or `ModKind.Animation` to tell the user which packs were skipped, and the enum member is now `Animations`. Finally, `BrowseButton` opens a `FolderBrowserDialog` with `UseDescriptionForTitle = true`. The other `MainForm` partials drop that initializer from each of their folder dialogs, which suggests the property is not available on the framework we build against.

I'll swap the button type in all of these places rather than add a `FlatButton` shim. A shim would keep a second button style alive only for this form, and this fallback screen should look like the main app. The initializers I pass stay the same: `Text`, `Size`, `Subtle = true` for the pills, `Dock = DockStyle.Fill` with `Margin = new Padding(6)` for browse, `Dock = DockStyle.Top` for the open button, and `Size`/`Location` for the install button. So `RoundedButton` needs to accept all of them, `Subtle` included. I need to check that it really exposes `Subtle` with the same meaning, or the nav pills will lose their quieter look. The field types, the `Pill` return type and the `BrowseButton` return type all change together, so nothing casts between the two types.

For the mod kind I'll rename `Animation` to `Animations` and leave the filter as it is. The risk is in meaning, not compilation. If the enum now also splits animation kinds some other way, a plain rename could let some animation packs slip out of the skipped list. I'll look over the `ModKind` members before I settle on this. The `Distinct()` over `DisplayName` and the rest of the logging stay unchanged.

For the folder picker I'll drop `UseDescriptionForTitle` and keep `Description = "Izberi mapo"`. That matches what the other dialogs now do. The only visible effect is probably that the description shows inside the dialog and not in its title bar. The `SelectedPath` pre-fill, which runs only when `target.Text` is an existing directory, and the write-back on `DialogResult.OK` stay the same. There are no other uses of `UseDescriptionForTitle` in this form, so that covers it.

There isn't much here to unit test, since it is mostly a compile fix. The main check is that the GUI project builds with no references to the old button type or the old enum member. Beyond that, a test around the skipped-mods selection should confirm that particle and animation packs are still listed, each display name once, and that other kinds are not. A manual run should also confirm that the pills still switch views through `ShowView`, that browse fills the text box, and that the install button keeps its size and position.